A duplicate of an issued certificate currently comes out without the issuing expert, so it does not show who actually issued the original. Duplicates should keep that expert. New certificates made from a template should still start without duplicate links or experts.

Today Certificate.Clone resets Id and Sync and copies the items with their back-references. It also always nulls HasDuplicate, DuplicateFor, IssuedExpert and ModifierExpert. That suits the create-from-template action, which wants a fresh certificate. It does not suit the duplicate flow, which probably goes through Clone as well. There, wiping IssuedExpert drops the expert the duplicate should carry over. I would rather not add a flag or a second clone method. Instead Clone becomes a plain copy that keeps those fields, and its doc comment stops promising to drop them.

The template action then clears all four fields itself, right after calling Clone. Any other caller of Clone still needs a look, to see whether it relied on the old clearing. The duplicate test should set IssuedExpert on the active original. It should then check that the saved duplicate has the original's ReferenceNo in DuplicateFor and the same IssuedExpert. It should also keep checking the duplicate status and the HasDuplicate backlink on the original.